When two POA off-to-beneficiary NBFC uploads are processed within the same second, both get the same XML export file name. One request can then overwrite or read the other's file. Each request needs its own distinct file so concurrent processing stays correct.

Right now the method deserializes the decompressed payload into a list of POAtoNBFCSC. It builds tcFilename from the prefix "POA_OFF_To_Benneficiary_NBFC_" plus a timestamp formatted "dd-MM-yyyy HH-mm-ss". It writes the list with XmlFileWriter.ListToXml and then passes tcPath + tcFilename + ".xml" to poaofftonbfcUpdation. The timestamp only goes down to seconds, so two users, or two quick retries, landing in the same second produce the same path. The second write clobbers the first before the DAL reads it. That probably means wrong data gets updated or an IO error is thrown.

Adding milliseconds would only narrow the window. Appending Guid.NewGuid() in "N" format keeps the readable timestamp and makes each name unique. I'm keeping the change to this file: ListToXml and getDownloadPath presumably agree on the directory already, and the full name still flows through unchanged. The DAL side should get a quick look in case it parses the file name, for example expecting a date at the end. A test should run two calls in the same second and check that they give different paths and that each file holds its own records.